The battle view model does not yet give the rest of the battle code what it needs for players who field more than one formation, or for animation-driven skill handling. A wave can only be given a single player formation at a time, when every formation the player brings should be added to it. Callers also have no shared way to tell whether a hero is under a given control effect, to find the centre point of a group of targets, to read team 1's skill stack, to map the new attack and skill animations to their skill, or to record that a battle has been initiated.

Today CreateListUserFormationForPlayer takes one UserFormation and hands it to CreateListUserFormation, so a player with several formations would have to call it once per formation, and it relies on whatever that helper does beyond appending. I want it to take the player's whole list and append it to wave.Formations in one step, leaving the wave's own Formation as the caller set it. Going through CreateListUserFormation once per formation is the obvious alternative, but I'd rather not depend on it having no other effects; that still needs a look. A null list would throw, so callers should pass an empty list. Every caller of the old signature has to change.

The other needs are small read helpers. HaveBuffAffects reports a control effect only when the dictionary is non-null, has the key and its count is above zero, which matches how HeroBattleViewModel reads its own stun, so a zero left in the dictionary does not count. GetPointOfTargets returns the mean of the targets' PositionModel, and Vector3.zero for a null or empty list so it never divides by zero. GetTeam1StackSkill exposes _team1StackSkill directly, as GetStackSkillByTeam already does for either team. IsInitiated is a plain settable flag with no logic here; whoever starts the battle sets it.

For the animation mapping, AnimationType gains Atk1, Atk2, Skill1 to Skill5 and Death. I parse the SkillType by the animation's name, ignoring case, so it matches the names the same way GetSkillBattleByAnimationType does, rather than keeping a separate switch that can drift. Enum.Parse throws for a name SkillType lacks, so it should probably only be called for the attack and skill animations, never for Death or the older values. Tests should pin Atk1 and Skill3 mapping by name, the null, missing, zero and positive cases of HaveBuffAffects, the mean and empty cases of GetPointOfTargets, and that every formation in the list lands in wave.Formations in order.